The units converter has misleading names. A field called `lineseperator` actually holds the comment markers `#` and `;`. A method called `getBACnetUnit` returns a bool saying whether a unit entry contains an Evvotor dimension string. Rename both so readers understand the lookup without tracing it, and keep the behavior unchanged.

While the units file is read, each line is trimmed at the start, and `IndexOfAny(lineseperator)` finds the first `#` or `;`. The adjacent comment says everything from there on is a comment. So the array is a set of comment markers, not line separators, and the name also carries a typo. In the lookup loop, `s.getBACnetUnit(dim)` reads like it fetches a BACnet unit. In fact it returns `m_EvvotorDimStrings.Contains(str)`, a membership test on the Evvotor dimension strings, and the first matching section wins. I'm renaming the field to `commentMarkers` and the method to `hasEvvotorDim`. Both are pure renames, so the characters, the conditions and the first-match order stay exactly as they are.

The method is public, so its definition changes together with every caller. Other call sites of `getBACnetUnit` in the project probably exist and still need a search before I'm done. The field is private, so only its use in the reading loop changes. Existing tests of unit lookup and comment stripping should pass unchanged. A useful check is that a `dim` listed in a section returns that section, and that text after `;` or `#` is ignored.